The test content builder has no way to supply a DARKLAND.LST item and saint list. Without one, tests cannot drive the shop barter, the inn's item cache, or a card's saint prayer against real-shaped data. A fixture is needed: a small goods list with one item a shop stocks and one saint.

Today the game-folder test helper can build the title files, the world, pictures, BANNER.DAT and the EXE, but not an item list. The new shop and prayer tests load WorldData and start a quickstart party, so they probably need DARKLAND.LST to parse. I am adding an extension on ContentFiles that writes 200 items, each 46 bytes, with a zero-ended name. A stock scan walks codes 0 to 199, and the quickstart packs hold codes up to 115, so fewer than 200 would leave lookups out of range. Only item 1 is special. It is a "Rope" with type 64 in byte 30 and category 1 in byte 32, two more set bytes, and a worth of 40 as a word at offset 44. Every shop of that category stocks it. All the other items sit outside any shop's category, so barter has exactly one thing to offer.

The header bytes 200, 1, 0 give the counts, and one saint, "St. Anne", follows with its short name. I build it from the existing Text, Word and Join helpers instead of a literal byte blob so the layout stays readable. The tests should pin down three things. Pressing P buys the rope into the leader's pack and lowers the purse. An item put into the inn cache is kept there. Praying to saint 0 stakes the favor that was offered.